Exporting an AvailableDocumentTemplateForStereotype record that has no parent context element configuration fails today. Such a record should still export, as a root entry instead of as a child of a missing parent. The other dependencies it needs, its template and its stereotype, should still be marked as before, so that export of these records no longer breaks.

In MarkDependencies I get the parent's identifier from GetParentContextElementConfigurationIdentifier. I then set HasParent on the entity's identifier, mark the parent through context.GetExporterInstance(identifier.Type).MarkForExport, and register the record in the parent's "AvailableDocumentTemplatesForStereotypes" child list. None of this checks for null. When the record has no parent configuration, the helper probably returns null, and identifier.Type then throws. That aborts the whole export.

I'll wrap those three steps in a null check on identifier. When the identifier is null, HasParent stays unset and the record is handled as a root, which is the wanted outcome. I'm not touching the following block: the template and stereotype identifiers are still used without a null check there, so both links stay required. It is still worth confirming that the helper returns null and does not throw. A test should export a record with no parent configuration and assert three things: no exception, HasParent is false, and the template and stereotype are still marked. A second test should check that a record with a parent is still added to the parent's child list.